The equipment-rental tests still build a rental as a bare record with nothing behind it. Rentals are now rental documents, and their payments hang off the document. The tests need to exercise that real flow. A rental with its client, branch and lines should be set up once and reached the same way everywhere. Payments generated from the document should show up on the rental's Pagos tab.

In this test class, f_intV_alquiler creates a client, its branch and a rental document (subtype ALQ, open state, ending in 30 days) and returns the rental and the branch. f_obj_lineas opens the rental's document page and follows lnk_inc_detalleAlquiler to reach the lines tab. Both are Private Shared, so only this class can use them. The equipment-rental tests in EquiposGastosTests still insert a bare equ_alquiler row and tie payments to it through id_alquiler. Since the rental is now the document, those tests need a real rental document. Payments should link through [id_documento.alquiler]. A new test also has to generate a charge from the document's lines and look for it under the Pagos tab.

I could copy the setup into EquiposGastosTests, but that would be a second version of the client/branch/rental insert that can drift from this one. I could also move the helpers into a shared module, but that touches more than needed. So I change both helpers to Friend Shared and leave their bodies alone. The other class can then call AlquileresTests.f_intV_alquiler()(0) and AlquileresTests.f_obj_lineas. Nothing in this class changes behavior. In the other file, the payment inserts switch to [id_documento.alquiler]. The new test adds an 80 item line, follows lnk_generarCobro from the lines tab, and checks that 80 appears in gri_pagos_grvLista under lnk_inc_pagosAlquiler on equ_alquiler.aspx.